The popup behavior that keeps a popup in place when its host window moves or resizes fails when it is attached before the popup has a placement target or before that target is in a window. Attaching can throw when the target is null. Even when it does not throw, the window tracking is silently skipped and never set up later. Attaching at any time should be safe, and tracking should start once the popup loads.

Right now OnAttached calls Window.GetWindow on AssociatedObject.PlacementTarget with no null check. When PlacementTarget is null, that call probably throws. When the target is not yet in a window, the method returns early. That early return also skips the line that wires up AssociatedObject_Loaded, because that subscription sits after the return. The Loaded handler is empty anyway, so nothing ever retries. OnDetaching has the same shape: no null guard before GetWindow, and the Loaded unsubscription only happens if a window is found.

My fix is to subscribe to Loaded first thing in OnAttached and unsubscribe first thing in OnDetaching, and to guard every GetWindow call with a PlacementTarget null check. The Loaded handler will resolve the window and attach the LocationChanged and SizeChanged handlers. Loaded can fire more than once, and OnAttached may already have attached them. So the handler removes them before adding them again to avoid double subscription.

One case stays open. If the popup is later moved to another window, the old window keeps its handlers, because only the current window is tracked. Tests should cover three things: attaching with a null PlacementTarget does not throw, tracking starts after Loaded, and repeated Loaded events produce one subscription.